Several Bitbucket client calls leave their HTTP response messages undisposed once they finish. In UpdateFile on the Bitbucket Cloud client, the POST response is never released. Over many file updates, this can hold connections and buffers longer than needed. Each response should be disposed when the call completes, whether it succeeds or throws.

UpdateFile in BitbucketCloudClient posts the multipart content to the repository's src endpoint and keeps the result in a plain local. It then checks for Forbidden and throws a BitbucketClientException with a permission message. Whether it returns normally or throws, nothing disposes the HttpResponseMessage. The underlying content and connection therefore wait for finalization or for the pool to reclaim them. Making the local a using declaration fixes this with the smallest change. Disposal runs at the end of the method on every exit path, including the exceptions. A try/finally would do the same but is noisier.

The same pattern appears in the Data Center PUT, the commit lookups in CloudOperator, and the Data Center helpers. Those need the same treatment, which I'm handling alongside. Any body reads, such as reading the error content for a message, must finish before the method exits, and they do with a using declaration. A test could check that the 403 path still throws the permission message. It could also check that a success path completes with the response disposed afterward.